The agent's access code ("MotDePasse") is currently kept in plain app preferences, and the login also caches it in the plain local cache. Every purchase popup reads it from there to check the typed code and to send it to the server. It should live only in the platform's protected key store, with nothing left in preferences or the plain cache, and every screen that checks or sends it should keep working. Separately, a purchase amount of 0 passes the "multiple of" check in this popup and should be rejected.

In this popup, `Verification` is synchronous. It compares `Preferences.Get("MotDePasse", string.Empty)` with the lowercased `vm.Code_Acces`, and the later send step puts the same stored preference, encrypted, into `achatmodel.Code_Acces`. The login view model writes the code to `Preferences` after a successful response and, when "remember me" is on, also inserts it into `BlobCache.LocalMachine`. So the code sits in two plain stores.

I'm moving the write to `SecureStorage.SetAsync` and the cached copy to `BlobCache.Secure`. Every read becomes `await SecureStorage.GetAsync("MotDePasse") ?? string.Empty`. `GetAsync` returns null when the key is missing, and the coalesce keeps the old empty-string default, so a missing code still fails the check. Because the read now needs an await, `Verification` becomes `async void`, and the click handler in the sibling purchase popup becomes an async lambda. The lowercase comparison stays as it is. The other purchase and subscription popups need the same switch, including the one that sends `abo.Code_Access` without encryption, so that no read of `Preferences` for this key is left anywhere.

On the amount, `0 % cheked.Multiple` is 0, so a zero amount gets through. I'm adding a `<= 0` guard in the same condition so it shows the existing "multiple" message. Tests should check that after login `SecureStorage` holds the agent code while `Preferences.ContainsKey("MotDePasse")` is false and the `LocalMachine` cache has no "Code_Acces". They should also check that a code change updates secure storage, and that a zero amount is refused.